Calling ScreenFadeManager.EnsureExistence a second time while the first call is still waiting for the manager to be created spawns a second ScreenFadeManager. Only one should ever exist, however often callers ask for it during loading, so fades behave predictably.

EnsureExistence is async void. It checks whether instance is null, then looks for an existing ScreenFadeManager with FindObjectOfType, and if none is found it awaits ManagerManager.CreateManager. That await probably covers loading the manager's bundle. During it, instance is still null and no object exists yet, so a second call passes both checks and starts its own creation. The result is two managers. A guard is needed that is set before the await and checked alongside instance.

I'll add a static isCreating flag. The entry condition becomes instance == null and not isCreating. The flag is set just before awaiting CreateManager and cleared in a finally, so a failed load doesn't block every later attempt. The second caller then simply returns, which fits a fire-and-forget method. The test should ensure twice while the bundle is still loading and assert that exactly one manager gets made.